When Spot sends a waypoint or edge snapshot in several chunks, the map saved for a recorded walk can hold a corrupted or incomplete snapshot. A chunk can end in the middle of a field. Recorded walks should keep every snapshot exactly as Spot holds it, so the maps stay usable.

Today the waypoint and edge snapshot downloads call MergeFrom on each chunk's Data as the chunk arrives. The comment there assumes this works for a snapshot split across chunks, but each MergeFrom parses its chunk as a complete protobuf message. A chunk boundary that falls inside a field, say halfway through a length-delimited image, makes that parse fail or produce wrong data. The fix is to write each chunk's bytes into a MemoryStream in arrival order and call MergeFrom once after the stream has ended. The existing checks stay as they are: a null Chunk is skipped, and an empty serialization still returns null. The edge download needs the same fix.

The test records a walk on the simulated robot and compares, for each waypoint, the bytes of world.snapshots[SnapshotId] with the file named after that id in the project folder. This only catches the bug if the simulator really splits snapshots mid-field, which probably needs a check in the simulator.